Two spots in the ImageManager file-moving code use throwaway temporaries that make simple logic harder to read. One is the collision-renaming loop, which builds a name in a scratch string. The other is the config save, which fills a one-element array by hand. Tidy both without changing behaviour.

When the target path already exists, the rename loop builds a name from newfilenamewithoutext plus the incremented counter into a local `t`, then appends ".jpg". The counter starts at 1 and is pre-incremented, so the first retry gives "…2.jpg". I can compute newfilename in a single expression with the same pieces in the same order. Then the first candidate and every later one stay identical, and targetfilepath is still rebuilt from targetFolder and the separator. The config save does the same kind of thing: it allocates `arr`, assigns sourceFolder to index 0, and passes it to WriteAllLines. An inline array initializer gives the same single-line content.

This is purely a readability cleanup. I am not switching to Path.Combine or changing the extension handling, because that would alter behaviour, and the catch-all around the write stays as it is. Nothing else needs to change. A test, if any, should check that a first collision yields the "2" suffix and that the config file holds exactly the source folder on one line.